When a search for available slots fails or does not finish, the grid keeps showing the previous results. However, the table that maps each row to its block has already been cleared and partly refilled with the new, incomplete data. Selecting a row then returns the wrong block or none at all. A failed load can also leave stray rows that show up in the next search. The grid and its row-to-block lookup must always match.

Right now `CargarGrid` clears `listaBloques` and fills it at the same time as it adds rows to `tablaDatos`. The grid only changes its data source later, when `tablaDatos` is assigned to `sourceGrid` and `gridDatos.DataSource`, and that happens inside a conditional block. If an exception is thrown after `CargarGrid` starts, or that branch is not taken, `listaBloques` already describes the new results while the grid still shows the old ones. `seleccionarBloque` looks up the row's "num" in `listaBloques`, so it gets a mismatched block. `tablaDatos` also keeps the half-built rows, and the next search adds to them.

I'll fill a separate staging dictionary, `bloquesNuevos`, in `CargarGrid`. I'll move it into `listaBloques` only at the same point where the grid's data source is replaced, and give staging a fresh dictionary afterwards. I swap references instead of copying entries, so the dictionary the grid relies on is never edited in place. Then `tablaDatos = crearDataTable()` goes in the `finally` block, so every attempt, failed or not, starts from an empty table. On success the table gets recreated twice, which does no harm. Leftover staged blocks are cleared by the next `CargarGrid`, so they don't matter. A test should force a failure after `CargarGrid` runs and check that selecting a row in the grid that is still displayed returns its original block. A second successful search should then show only its own rows.